Under Mono, a file path for a print page uses forward slashes, so the template name ends up being the whole path and the template folder comes out empty. The path should split into name and folder correctly whichever separator it uses.

At present the constructor takes CheminFichier and splits it on backslashes only. It keeps the last piece as NomTemplate and the prefix that comes before it as TemplatePath. That works for "C:\\a\\b.docx". Under Mono, though, FileInfo.FullName gives forward slashes, so there is no backslash to split on. NomTemplate becomes the full path and TemplatePath becomes an empty string. Whatever later loads the template then probably looks in the wrong place.

The smallest fix is to split on both '\\' and '/'. The Substring arithmetic stays correct because it only subtracts the length of the name. The trailing separator, of either kind, stays on TemplatePath. Mixed separators also work, since the last segment of either kind wins. I could use Path.GetFileName, but under Mono that does not treat '\\' paths the same way it does on Windows. Splitting explicitly keeps the behaviour the same on both. The comment needs updating too. A test should check a backslash path, a forward-slash path and a mixed path, and for each one confirm both NomTemplate and TemplatePath.